Converting NC words with implied decimal places sometimes produces ugly text such as a coordinate of 1.2340000000000002 instead of 1.234. Converted values should come out as the clean decimal the digits actually mean, so downstream parsing and any displayed or rewritten program text stay readable and exact.

Right now I compute `factor` as `Math.Pow(10, -ImpliedDecimalPlaces)` and multiply the parsed integer by it. A value like 0.001 has no exact binary double, so the product carries that representation error plus a second rounding. Then `valDouble.ToString(CultureInfo.InvariantCulture)` writes out the stray trailing digits. If I instead take `Math.Pow(10, ImpliedDecimalPlaces)` and divide by it, the divisor is an exact integer for any sensible place count. IEEE division then returns the double nearest the true quotient, and the round-trip formatting prints the short form. This is the smallest fix. Switching to `decimal` or calling `Math.Round` would also work, but both add conversions or an arbitrary precision choice that I don't need.

With zero places the divisor is 1, so values pass through unchanged. Tokens where `int.TryParse` fails are still left as they are. I'll update the comment so it says "divisor". A test should check cases like 1234 at three places giving "1.234", 7 at three places giving "0.007", and a zero-places case.